When a help system XAML file is processed, the alias and glossary links in its HelpSystem root are not recognized as links. The attribute names in the link list don't match the ones the files actually use. Those references should be treated like the other help-system links so they resolve and follow along.

XamlHelpHelpSystemFile exposes smDefaultLinkAttributes through the LinkAttributes override. That list tells the base HelpSystemFile which attributes on the HelpSystem root element hold links. The last two entries are "AliasDatabaseLink" and "GlossaryLink". The help system files probably use "AliasFileLink" and "GlossaryFileLink" instead. Because the names don't match, those attributes are skipped, and the alias and glossary targets are never treated as links.

The fix is to rename the two entries to "AliasFileLink" and "GlossaryFileLink" and leave the other nine as they are. I could keep the old names next to the new ones, but that would only help if some files still use the old spelling, and that still needs checking. Any other code that matches these attribute names needs a look too. A test should load a HelpSystem file that has AliasFileLink and GlossaryFileLink attributes and check that both come back as links.